When a VISA device is stored in the registry under a non-canonical spelling of its address, such as a lower-case GPIB address, discovery can lose it. It should stay registered under its canonical address and be found by later discoveries, not silently deleted.

When discovery sees a record under a non-canonical spelling, it calls UpdateDevice(inst) to write the canonical entry. It then always calls DeleteVisaDevDevice(sectionName, prev, false, false) to remove the old key. That ordering only protects the device if both steps go to different places. If the old and canonical addresses share a VisaAddressPrefix apart from case, the old prefix subtree is probably the same key the new entry was just written into, since registry keys compare without case. Deleting the old key then probably wipes the entry that was just written. The delete also runs when the write fails, and that loses the device.

I keep the write-first order the comment asks for, and make the delete conditional. It runs only if UpdateDevice reports success and the two prefixes, taken from VisaInfo, differ under OrdinalIgnoreCase. I compare prefixes rather than full addresses because the subtree removed is keyed by the prefix. Aliases and USB488 records are still kept. The test should seed "gpib0::9\gpib0::9::instr", run discovery twice, and check that "GPIB0::9::INSTR" is still found.